The data-path editor has a set of interaction bugs. Space or Delete typed into the label text box switches to the hand tool or deletes the selected item. Releasing any key resets the tool. Pressing Return before a wire is started throws. Clicking an empty canvas that has only wires selects the last wire. Dragging a wire does not update its stored points. Wires routed on a scrolled canvas or near its edge either join the wrong shape or crash. Pens and brushes are also leaked on every repaint. Editing should behave predictably and not crash.

The key handler treats any key value 32 as the hand-tool shortcut, and any Delete as "remove the selection". It does this even when the event comes from textBox1, where the user is only typing a label. The guard I want is to ignore those two keys when sender is textBox1, so typing stays in the box. The key-up handler is also too broad. It restores temp_cursor and prev_action on every release, so letting go of a letter key puts back whatever was saved. Worse, Control sets action to "zoom" without saving anything first, so its release restores a stale value. I'll have Control save the action and cursor on its first press, the same way space does through hand_first. Key-up will then restore only for space or ControlKey.

Return finishing a wire depends on line_counter pointing past a started wire. With nothing started it reaches ElementAt(-1). The end circle needs two points, so I'll require point_counter > 1 rather than patch the index. That covers both "no wire yet" and a second Return after the wire is finished. Delete should also clear selected_type once the item is gone, so a later action doesn't act on a stale type.

Selection has two copy-paste flaws. In the branch with no shapes and no texts, the line loop assigns rf_temp, selected_line_path and selected for every wire with no hit test, so the last wire always wins. I'll give it the same bounds test against path_line or arrow_path_line that the other branches use. The text loop writes rf_temp from each path before testing it, so the red box shows the last text rather than the hit one. Only a hit should set it.

Moving a wire translates path_line, but the mouse-up code reads pointarray, which is unchanged. So the undo entry records the same points as old and new, and the wire's stored geometry is wrong. I'll rebuild the point list from path_line.PathPoints, rounded, and assign it to both point_line and pointarray before calling undo.move_line. The line undo elsewhere re-inserts at the original index and keeps the name and size, so ctrl-z restores the same wire in place.

For A* routing, two things break. The shape hit test compares screen-space e.Location with canvas-space bounds, so after scrolling it matches the wrong shape or none. I'll subtract AutoScrollPosition from the click point. Barrier points come from inflated bounds, so a shape near the top-left goes negative and the map write throws. I'll skip points outside the 2000 by 1000 grid instead of clamping them, because clamping would invent walls along the edge. The centroid loop also steps i by two, so it skips alternate points; it should step by one. Separately, the paint handler creates a Pen and a SolidBrush per shape and never disposes them, and the same goes for the dotted selection pen. I'll wrap them in using blocks or dispose them.

Tests should pin down several things. Return before any wire and a second Return after one must add no history. A wire drawn on a canvas scrolled by 50 has to join the right shapes. A shape at (5,5) must still route. Space and Delete sent with the text box as sender must leave the selected alu and the "draw text" action alone. Dragging one wire must move only that wire, and ctrl-z must restore it. The test reset needs to zero AutoScrollPosition so scroll state doesn't leak between tests.